On a vertical slider, clicking or dragging on the track sets a value that does not match where the thumb is drawn. The thumb then jumps away from the pointer. Mouse input should land on the drawn thumb position, and drawing should not break when the control is very short.

DrawVertical lays out the track from a top of 20 down to Height - 80, keeping the bottom 80 pixels for the ticks and the value label. The vertical branch of UpdateValue uses the same top of 20 but ends the track at Height - 40. The comments in both places already admit the two margins disagree. Because the track length differs, a click maps to a different value than the drawn thumb position. The error grows toward the bottom of the track. The drawing layout is what the user sees, so I'll make UpdateValue use the 80-pixel bottom margin too, rather than shrink the drawing reserve, which would crowd the labels. Pulling the margin into a shared constant is tempting, but the fix only needs the two numbers to agree, so I'll keep the change small and correct the comments.

UpdateValue already returns early when trackHeight is zero or negative. DrawVertical has no such guard, so on a control shorter than about 100 pixels it computes the thumb position from a non-positive height, probably dividing by it. I'll add the same early return there. A test should check that a click at a given y yields the value whose drawn thumb sits at that y, including at the track ends. It should also check that a tiny height neither throws nor draws.